The play-mode test base keeps its own helpers for building GUI textures and trigger spheres. These duplicate the level builder's private helpers, and the copies behave a little differently: no quest-trigger clips and no parent. Tests should build these objects the same way the level does, so the duplicates can go and the tests match real scene setup.

Level already has Tex, which makes a GUITexture at a viewport position with a given scale and alpha, and a generic Trig<T>. Trig<T> makes a trigger SphereCollider under a parent, attaches the QuestTriggerOpen/QuestTrigger/QuestTriggerClose clips, and adds T. Both are private. The test base's Gui and Trigger helpers copy them without the clips or parenting. The simplest fix is to make Level's two helpers public and point the tests at them, instead of keeping a second copy in sync.

One catch comes up: tests call Trig<Transform> for pickups. AddComponent of Transform on an object that already has one fails, so the untyped Trig has to return the existing component if the object already has one, and only add otherwise. I'll note that in the doc comment. For the Hull case, passing the ship as parent with Vector3.zero replaces the old set-position-then-reparent step, probably assuming Trig places it relative to the parent. Tex's alpha argument covers the tutorial fades that used to set color by hand. The tests touched are the existing shop/HUD and quest ones, and they should still pass.